The chart-drawing code is hard to read because many local variables have meaningless names. In the price-axis callout and the cluster label there is a string called ttt, and in the crosshair drawing there is a pen called myp. Related files have the same problem. A reader has to trace each use to learn what the value holds, which slows down review and makes mistakes more likely. I want these locals to have descriptive names so the rendering logic explains itself. The drawing output, the conditions and the call signatures must stay exactly as they are.

In this file there are two separate blocks that declare a local ttt. Each sets it from Data.FormatPrice(Parameters.topMargin). In the callout block, ttt is replaced with GetValueText(Parameters.origin.Y) when origin.Y is greater than the plot area height, and it is then passed to DrawCallout. In the cluster-label block, ttt is drawn with DrawString only when origin.Y + 25 is less than the plot area height. In the crosshair block, myp is a two-pixel pen made from textBrush. It draws the line from the cross point to the origin and the two short twenty-pixel arms.

Nothing is broken here. The only problem is that the names say nothing. I'll call the string priceText, because it holds the formatted price by default. In the callout it may hold the value under the origin instead, which the existing comment already explains. I'll call the pen crossPen, because it is used only for the crosshair strokes.

I am renaming the locals rather than pulling the formatting into a helper. A helper would change the structure, and the two blocks use the text under different conditions. Both ttt variables live in separate block scopes, so giving both the name priceText cannot collide, and each rename stays inside its own block. I am not touching conditions, arguments or numbers such as the +25 and the ±10. The rest of the set follows the same approach. It renames parameters of FillRectIfChanged, DrawTimeAxis and RenderGridAndAxis, the candle wick x-coordinate, and the rectangle's body values. In some places it also drops Convert.ToInt32 calls that only wrap values already declared int. The parameter renames are safe because C# callers pass these arguments by position. Named-argument calls would break, so I need to search for any before renaming.

Behaviour must not change, so the test is simply that the project compiles and the charts render exactly as before. I would check pixel output in both branches of the callout: origin inside the plot area and origin below it. I would also check the cluster label near the bottom margin and the crosshair when it is pressed.